The chart tests cover painting into a bitmap, but nothing covers painting a chart into a DICOM presentation state. That path writes graphics layers into the presentation state, and a separate call is supposed to strip every chart from it again. If layers are missing, duplicated on a repaint, or left behind after removal, saved presentation states end up corrupt or cluttered, and nothing would catch it. I want a regression test that exercises painting into a presentation state, repainting it, and then clearing all charts from it.

The existing tests in this class render a line chart into a bitmap and count coloured pixels. Painting into a presentation state is a different path. `Chart.Paint` takes an `IDataObject` either alone or with a size, and `Chart.RemoveAllCharts` should clean up afterwards. None of this is tested. To build a valid presentation state I need a hierarchical image object with the identifying attributes set through `DICOMCodec`: SOP instance and class UIDs, series and study UIDs, and a size. Then `PresentationCodec.CreatePresentationstate` creates the presentation state from it. That means importing the codec namespace. I also have to alias `IDataObject` to the EvvaVex interface, because `System.Windows.Forms` defines its own `IDataObject` and the plain name would be ambiguous.

I paint twice on purpose, once without a size and once with 64×32, so the test checks that a repaint replaces the chart layers instead of stacking more. I expect the chart to produce five named layers: "ChartLayer", "ChartGridLayer", "ChartFunctionLayer", "ChartAxisLayer" and "ChartAnnotationLayer". The annotation layer probably only appears if an annotation exists, so I add a `ChartAnnotation` first. Asserting each name plus `NrOfLayers == 5` catches both missing and duplicated layers. I pass the layer name as the assertion message so a failure says which layer is missing. `NrOfGfxObjects > 0` confirms that real content was drawn, not just empty layers.

After `RemoveAllCharts`, a fresh `GfxCodec` on the presentation state should report zero layers. That holds because this presentation state contains nothing but chart layers. I still need to check that these layer names and counts match what `Paint` actually emits, since I am inferring them.